The normal-smoothing and slope routines in the painterly behaviours give wrong or broken results on some meshes. The face-based smoothing passes ignore the normals they are given and always read the mesh's own face normals, so any earlier processing of those normals is lost. Faces with no neighbours, or whose neighbours contribute zero weight, end up with NaN vectors. The per-face vertex loop also picks up the wrong vertex indices for the per-vertex data it reads. All of these should give sensible, finite output for any mesh.

Two of the smoothing passes, the one using `m.Faces.AdjacentFaces(i)` and the one walking the `aFT` adjacency table, compute each face's contribution by comparing a main normal with its neighbours' normals. Right now both read those vectors from `m.FaceNormals`, even though the routine has a `normals` collection in scope. That means smoothing always starts from the mesh's stored face normals rather than from whatever normals the caller supplies, so repeated or chained passes cannot build on each other. Switching both the main and the neighbour lookups to `normals` fixes this. I should check that `normals` is indexed per face in both routines, as `n1` is.

All three neighbour passes end by dividing `neighbourVertex` by `totalWeight`. A face with no adjacent faces, or one whose `aFT` entries are all -1, leaves `totalWeight` at 0. Because these are floats, the division produces NaN, and that NaN then spreads through anything that uses `n1`. The weights might also sum to zero for other reasons, depending on how `weight` is computed. Only dividing when `totalWeight > 0` leaves a zero vector, so `n1[i]` becomes zero, which means "no correction" for that face. I prefer that to substituting the face's own normal, which would alter the output's meaning.

In the per-face vertex loop, `m.Faces.GetTopologicalVertices(i)` returns topology vertex indices. The loop probably indexes per-mesh-vertex data with them. On meshes with unwelded seams, those two index spaces differ, so the routine reads the wrong vertex or can run out of range. Taking `A`, `B`, `C`, and `D` straight from `m.Faces[i]`, with `D` only when `IsQuad`, gives mesh vertex indices and the right count: three for triangles, four for quads. I need to check whether anything else in this file mixes the two index spaces.

A test should cover three things. A single isolated triangle should produce a finite, zero `n1` entry. An unwelded mesh, where topology and mesh vertex counts differ, should run the vertex loop without errors and with the correct values. Feeding altered normals into the face smoothing should change the output compared with using the raw face normals.